The list actions in the customer UI controllers choose their behaviour from bare integer mode values. Sales orders use 1 to 3, sales order items use 1 to 5, the equipment and quote loads use values such as 0, 4 and 5, and invoices use 1 and 2. Nobody can tell what a given number means without digging into the loaders, and the same number means different things in different lists, which makes it easy to pass the wrong mode. The mode values should be named so each call site reads clearly, with no change in which lists are shown or how they behave.

In this controller the sales order list action switches on an integer `Mode`. Case 3 gives the "all sales orders" title. Case 1 gives "newly submitted" and sets `ViewBag.IsQuote`. Case 2, and any unrecognised value, falls to "within last 30 days" and resets `Mode` to 2. The action also stores `_curListMode` and `_curItemsMode`, which decide what the "add new order" button returns. The item list action works the same way over 1 to 5: picked, shipped in the last 30 days, back-ordered, canceled, and new as the default. The equipment and quote loaders receive 0, 4 and 5 directly. The only hints about meaning are comments such as "last 30 days with accessable items".

The underlying problem is that each list family has its own private numbering, and the integers never say which family they belong to. A 3 is "all orders" for sales orders but "shipped in 30 days" for items. The other controllers repeat the pattern: `Load(0, ...)` for equipment, `LoadForMeters(2, ...)`, and 1 and 2 for invoices, including the route values in the `Url.Action` back-links. I want one set of named mode types per list family: sales order lists, sales order item lists, equipment, equipment meters and invoices. Each call site then says which list it means.

One alternative is a set of int constants in a static class. That keeps the fields as ints, but it still lets an item mode be handed to an order loader without complaint. Separate enums catch that kind of mix-up at compile time and read better in a `switch`. Because the assignments to `_curListMode` and `_curItemsMode` now use enum members, those fields, the action parameters, and the `Load`/`LoadForMeters` signatures probably need to take the enum types. All of their callers need a look.

The underlying numeric values must stay exactly as they are today, because modes arrive from URLs and probably from views and stored state. New is 1 for items and Recent30 is 2 for orders, equipment All is 0, QuotesAll is 4, and so on. The default branches still have to catch out-of-range values and normalise them. An enum parameter bound from a query string can hold an undefined number, so `default` keeps that job. Route values passed as enum members need checking as well. `Url.Action` may render the member name instead of the number, which model binding should still accept, but views or scripts that compare the number need a look.

Tests should check each family in turn. Each mode still maps to the same title, and `IsQuote` is still set only for QuotesNew. An invalid mode falls back to Recent30 or New as before. The loaders receive the same effective values as the old literals. The invoice back-URLs still land on the correct list.